The conflict browser view model spells out its dependencies with fully qualified names throughout: SelroVia.Core types, System.Collections.ObjectModel, System.Globalization, and even an explicit System.Collections.Generic list type. The same clutter shows up in a few neighbouring desktop files. It makes the code noisy and harder to read, and it clashes with the rest of the desktop project, which relies on using directives. I want these names shortened to their plain forms, with a few small leftovers in the proposal-row code tidied up along the way. Behaviour must not change at all: same diff rows, same labels, same slot numbering, same resolution output.

Right now DiffBrowserViewModel refers to BridgeEvent, DiffRow, ReadableDiff, NoteContainment, NoteTextRelation, ConflictResolution and NoteTextMerger through the SelroVia.Core prefix every time. It writes ObservableCollection with its full namespace and formats the bookmark slot with System.Globalization.CultureInfo.InvariantCulture. In the choice handler it declares the visible list as System.Collections.Generic.List<DiffItem>. None of this is needed for disambiguation as far as I can tell. It only adds width to lines that are already long, TextRows being the worst case.

My plan is to put using directives for System.Collections.ObjectModel, System.Globalization and SelroVia.Core at the top of the file, then drop every prefix. The Core types have names that are specific enough that I doubt anything in SelroVia.Desktop.ViewModels clashes with them. I still need to build and confirm there is no ambiguity, especially for DiffRow or ConflictResolution. The List declaration becomes var, because FilteredItems.ToList() already yields List<DiffItem>, and IndexOf plus index access behave the same. I'm leaving System.Collections.Generic and System.Linq without an explicit using in this file. Since GetValueOrDefault, IEnumerable and the LINQ calls already compile there unqualified, those namespaces probably come in through implicit or global usings.

In the proposal-row projection there's a local called source that just copies row.SourceLabel and is used only once, in the anonymous object. I'll inline it as Source = row.SourceLabel. The anonymous type keeps the property name Source, so the later grouping code that reads it stays the same. The comparison row.Source == "right" reads a different member, the raw source, and I'll leave it untouched. The slot value is still slot + 1 formatted with the invariant culture, so bookmark slots keep showing one-based.

Some other files change alongside this. Once I use the short name, MainWindow needs using SelroVia.Desktop.ViewModels, so PromptConflictsAsync can construct DiffBrowserViewModel without the ViewModels. prefix. BackupBrowserViewModel gets a using for System.Collections.Generic in place of the qualified IEnumerable. That file carries explicit System usings at its top, so adding the directive fits its existing style. In MainViewModel, the category tuples in AutomaticRows get the names Key and Label so Item1 and Item2 go away. CreditsWindow uses its RepositoryUrl member rather than repeating the literal link inline. I need to confirm that member holds the same address, otherwise the credits link would quietly change.

Edge cases are few because this is a rename-only cleanup. The main risk is an overload or type resolving differently once the namespaces are imported. For example, a Desktop type named like a Core one would now win over it without an ambiguity error, so the compiler will not tell me. CultureInfo.InvariantCulture is the same static either way. The NoteTextRelation switch keeps its arms and the default empty string.

For tests, existing checks on DiffBrowserViewModel should pass untouched. It is worth pinning down that a right-side proposal row for Lesezeichenplatz shows the suggested slot plus one, and that other rows show their stored field or the dash. The per-source labels should still come from SourceLabel. Choosing an item should still advance to the next visible filtered item and stay put when the item is last or hidden by the search. Resolution should still throw when a choice is missing. On the MainViewModel side, AutomaticRows should still list the five categories in the same order with the German labels and a final Gesamt row.